Two challenge patches in MoreChallenges have confusing local variable names. In the deck-removal patch the found card is `cardInfo2` when there is no other card variable beside it. In the totem-bottom patch the ability pool is just `list`, and the random index is an `int` named `list2`, which reads as if it were a list. I want these renamed to say what they hold, so the code is easier to read and maintain. Behaviour must not change.

The first patch checks whether the player's deck has a card whose name matches `__instance.Info.name`. It finds that card and removes it with `playerDeck.RemoveCard` unless the card has `Ability.DrawCopyOnDeath`. Its local is called `cardInfo2`, but nothing called `cardInfo` sits next to it, so the suffix adds no meaning. I'll rename it to `cardInfo`.

The second patch runs when the challenge `ID` is active. It collects every `AbilityInfo` that is in `AbilityMetaCategory.Part1Modular` and has `powerLevel >= 3`, clears `totemBottoms`, and then three times picks a random entry, adds it and removes it from the pool. I'll rename the pool `abilities` and the integer `index`, since `list2` makes a reader think it is a collection. I'm keeping the logic exactly as it is and limiting myself to renames inside each method body. That means no extracting helpers or reworking the loop, so the change stays easy to review and cannot alter behaviour.

I still need to check that the new names don't shadow anything. In the first patch the lambda parameter is `x` and the loop variable elsewhere is `abilityInfo`, so `cardInfo` and `index` should be free in their scopes. I'll confirm that by compiling. No test is needed beyond a clean build. Ideally behaviour stays the same: three distinct high-power modular abilities as totem bottoms, and cards without `DrawCopyOnDeath` still removed. The current draw loop would still fail if fewer than three abilities qualify; the renames don't change that.